The update-SQL builders end with a where clause wrapped in null-coalescing fallbacks to an empty string that can never apply, because string concatenation in C# never yields null. This misleads readers about what happens when values are missing. The redundancy should go while the generated SQL stays identical.

The where clause is built as " where " plus either strWhere or a key comparison such as AlcoholTesterGuid= followed by SetFieldValue.GetStringFieldValue of the key. Because + binds tighter than ??, each trailing ?? "" applies to a concatenated string. A concatenated string is never null, so the fallback is dead. One sibling builder instead wraps GetStringFieldValue(model.ID) itself in ?? "". That is also redundant, since concatenating a null operand already contributes an empty string. The inner strWhere ?? fallback is the only coalescing that matters, and it stays.

I am removing only the dead operators here and in the sibling builders for the ID-keyed tables, and I leave the text, spacing and column order untouched. Other generated DAL classes probably share the pattern and still need a look. A test should check that the SQL produced is unchanged in two cases: when strWhere is given, and when strWhere is null so that the key comparison is used. It should include a key whose formatted value comes back null.